The control event sink interfaces declare the Cancel argument of Exit and DblClick as out-only. A handler cannot read the value Access passes in and must always assign one. Cancel should be a true in/out argument, matching how Access actually passes it.

Right now Exit and DblClick declare Cancel as out short. The marshaller therefore treats it as out-only, so whatever Access puts in the slot is not handed to the handler. C# also forces every handler to assign Cancel, even one that only wants to let the event proceed untouched. Access passes Cancel by reference in both directions. The mouse and key events in the same interface already use ref for their by-reference arguments. Changing Cancel to ref short makes these two methods match that pattern. I prefer this to adding [In, Out] on an out parameter, which still leaves the assignment rule in place.

The same shape has to change in the other control interfaces, including BeforeUpdate, NotInList's Response, Dirty and Undo. The summary comment above Exit still says Cancel is an out parameter, so it needs rewording. The matching event-handler delegates are still declared with out short Cancel. Their comments say the modifiers must match the sink exactly, so they need a look. A test should check that a handler sees the incoming Cancel value, that leaving it alone returns that value unchanged, and that setting it nonzero cancels the exit or double-click.